The NoLimits 2 reader probably no longer resolves the bare name Quaternion to the intended type after shared code changes, so the attitude conversion fails to build or binds to the wrong type. It should keep building the System.Numerics quaternion, leaving the motion cues unchanged.

The attitude code builds a quaternion from the four raw rotation components and passes it to AttitudeBuilder.FromQuaternion. It then runs EnsureBodyToWorld(true), FlipAxes(1, 1, -1) and the rest of the chain. The comment warns that changing any step changes the signs of the cues. Since the shared reader code is changing, the unqualified Quaternion is probably now ambiguous or points to another type in scope. I still need to confirm which. Fully qualifying the constructor as System.Numerics.Quaternion is the narrowest fix. It leaves the usings and the conversion chain alone.

Swapping or removing a using directive could hide other names the file depends on. Aliasing works too, but it is more churn for one call site. Argument order stays X, Y, Z, W, so the numbers are unchanged. A test should feed a known quaternion and pin the resulting pitch, roll and yaw signs. That guards the sign convention the comment describes.